Building a wrapper object around a parameter node fails, or depends on unclear indexer behaviour, when the optional array child is missing. An absent array should simply give an empty wrapper list, and constructing the wrapper should always succeed. This matters for headers and sensor files that leave these arrays out.

Right now the constructor recreates mod_dsx10_sr_scale_ratio_dataList as empty. It then always assigns mod_dsx10_sr_scale_ratio_dataCount, using Find to fall back to 0 when the child is missing. The existing comment says the setter still indexes the child by name, so that node has to exist. That means the fallback to 0 doesn't really protect the missing case. The result depends on what the indexer does with a name that isn't there, and it can throw.

The simplest fix is to call the setter only when Find returns non-null. When it returns null, the freshly created list stays empty, which matches a count of 0. I prefer this to making the setter or the indexer tolerant of missing names, because that would reach into shared code. The same ternary pattern shows up in many generated wrappers (regSetting, powerSetting, gic, bincorr, abf, swmfnr), and each one needs the same guard. A test should build the wrapper on a node without the child and check that the list is empty with no exception. It should also check that a child with 3 elements still produces 3 wrappers.